When a garment set comes out NG during the asset build, its output folder stays where the good sets are. If it had already been copied into the garment library before failing, that copy stays there too. This happens both when the build throws and when drawing keeps stopping until the rebuild limit is hit. As a result, broken assets can end up loaded as if they were fine, and nobody can tell from the folder why a set failed. NG sets should be set aside in a separate place, each with its verdict recorded, and removed from the library.

Today each body × set attempt clears `dir`, writes the plan with `GarmentAssets.Save`, runs the checks and, on success, installs into `GarmentAssets.LibraryDir(pat.BodyId, set)`. The install deletes the destination and then copies the top-level files. When something throws, the catch only formats `verdict` as NG and logs. When the suspend count changes, the set is rebuilt. Once `attempts >= 3`, the verdict is set to the drawing-stopped NG and the loop breaks. Neither NG path touches the files on disk. The half-good output stays in `dir`, and a copy may already sit in the library.

I want one quarantine routine that both NG exits can call. It needs `dir`, `meta`, `written` and whether the install had begun, and all of these exist only inside the try after `Save`. So I declare a nullable `Action<string>` before the try and assign it as a closure right after `Save`. It stays null when the failure happens before anything was written, so there is nothing to move. A plain helper method placed in the catch could not reach those locals. It also would not cover the rebuild-limit path, which runs outside the catch. The variable is declared inside the rebuild loop, so each attempt starts with it null and never acts on an earlier attempt's state.

The routine moves `dir` to `outRoot/_ng/<BodyId>/<set>`, first clearing any stale target and creating its parent. It then rewrites `meta.json` there with the schema, the plan byte count and the verdict. I assume `meta` is a record that already has a `Verdict` property; that still needs a look. For the library, I set an `installed` flag just before the install deletes `dest`. Setting it there, not after the copy, means a failure partway through the copy still gets the partial library folder removed. The routine returns early if `dir` is already gone. So when the catch has moved the folder and then the suspend-limit branch calls the routine again, that second call does not try to move the folder a second time. It still removes the library folder again if one exists.

The move must never turn a recorded NG into an unhandled crash. So each call sits in its own try/catch that only logs "_ng へ移せない" along with the exception. Because the verdict is computed before the call, the TSV line and the counts by prefix stay as they are.

A test should check four things. A set that throws after `Save` ends up under `_ng`, its `meta.json` carries the NG verdict, and its normal output folder is gone. A set that failed after installing is no longer in the library. A set that hits the rebuild limit is also quarantined. Successful sets stay in place and are untouched. It should also check that a move that fails, for example because a file is locked, is only logged.